The test methods carry numbered prefixes such as J33_, J34_ and J35_ in SoundTests, and the same scheme runs through the other test classes. These numbers add noise to test output and imply an ordering or catalogue that nobody needs. Each test should be named only by the behaviour it describes.

Every [Fact] in SoundTests begins with a J-number before a readable description, for example J34_SFXMasterPlaysClipsAndPrefabsAndCleansUp. The number says nothing about what the test checks. It is a sequence that spans several classes: Trigger, Responder, Player, Sound and Poltergeist tests all draw from it, and PlayerTests even jumps from J32 to J40. Keeping those numbers unique and in order across files is busywork, and they make runner output harder to scan. The descriptive half of each name already says what the test covers, so I drop the prefix and keep the rest unchanged. I don't renumber or regroup, because that would keep the coupling I want to remove.

This is a rename only. Method bodies, attributes and the RigTest base stay as they are, so behaviour can't change. The catch is anything that filters tests by these names, such as CI scripts or notes that refer to J-numbers. That still needs a search before I commit. The check afterwards is simply that the full suite is still discovered and passes under the new names.